The assembly interface exposes little beyond adding a child, but add-ins also work with assemblies as they do with parts. They read and set BOM fields, check whether an assembly is linked to an external file, export it, disassemble it, and insert children from files. Those calls cannot compile against the interface today, and they should.

The assembly interface in interop.ICApiIronCAD ends after AddChild, which takes an IZElement child under DispId(2). Add-in code that casts an element to the assembly interface and then asks for BOM data, link state, export or regeneration has nothing to call. IZPart already declares most of this: BOMDescription, BOMPartNumber, IncludedInBOM, IsHidden, GetExternallyLinkedInfo with a ByRef linked flag, Export with an eZModelType, and Update. I will give the assembly those same members with the same signatures. That way code written for parts reads the same way against assemblies. A shared base interface is not the right fit, because the design is one element object that answers several separate interfaces by cast.

Several members are specific to assemblies. AddChildFromExternalFile takes a file name and a linked flag and returns the new IZElement. The BOM expansion state has a getter that uses ByRef and a setter with an extra flag. Disassemble moves the children up to the parent and removes the assembly. RegenerateParts is also new. I will document two contracts. GetExternallyLinkedInfo returns "" when the assembly is not linked. Disassemble reparents the children before the assembly goes away. Whatever host class implements this interface probably needs the new members too, and that still needs a look. A test should cast an assembly and check three things: an unlinked assembly returns "" with the flag False, a linked child added from a file reports its file name, and after Disassemble the former children sit under the old parent.